The waveform chart redraws on every frame the radar sensor sends, which is heavy and makes the trace hard to follow at high frame rates. Users want a ribbon option to set a minimum redraw interval in milliseconds, with an on/off toggle. While it is on, frames that arrive within the interval should leave the chart untouched. Turning it off restores redrawing on every frame.

Today every call through GlobalDelegate.Instance.NewSignalDataFromSensor appears to repaint the signal series, so the chart redraws once per incoming frame. I want a ribbon toggle plus a numeric interval, exposed as profile keys alongside the existing chart settings. When the toggle is on, the handler compares the time since the last redraw with the interval and skips repainting if it has not yet elapsed. Throttling inside the draw handler, rather than dropping frames at the source, keeps the data flowing to anything else that consumes it; only the chart is held back. Edge cases include the toggle being off, where every frame draws as before, and the first frame after enabling, which should draw right away. The profile handling and ribbon wiring still need to be updated to store and read the new values.

The test wraps the existing delegate so it can count frames and detect redraws, which it does by checking whether the series' first DataPoint object has been replaced. With a 1000 ms interval over a 3000 ms wait, redraws should fall between 2 and 4, and frames should be more than twice the redraw count, which shows that frames really are being skipped. The finally block turns the toggle off again so later tests are not affected.